In `Apply`, the tile-update code reads the "value", "limit" and "percentage" entries into locals named `index`, `limit` and `value2`, with a derived `indexValue`. Those names hide what the numbers are: the value is a points count shown as "x / y pontos", and the percentage becomes the reading. I want the locals named for what they hold so the method is easier to read and review. Behaviour must not change: the same checks, the same pt-BR formatting and the same "Não disponível" and "Aguardando leitura" fallbacks.

`Apply` takes the status text from the dictionary. When the status is "read" and "value", "limit" and "percentage" are all present and non-null, it converts each one to double. If all three are finite, the value and percentage are non-negative and the limit is above zero, it sets `Reading` to the percentage formatted as "0.##" plus "%". It sets `Amount` to the value and the limit, both formatted as "N0" in pt-BR, joined with " / " and ending in " pontos". Any failed check gives "Não disponível" and "—". If the status is not "read" or a key is missing, the outer else applies: "Não disponível" when the status is "unavailable", otherwise "Aguardando leitura". The names are the only problem. `value2` exists only because the parameter is already called `value`, and `index` does not describe a points total at all.

I rename `index` to `points`, `indexValue` to `pointsValue` and `value2` to `percentage`, so the percentage local matches its dictionary key. I leave the parameter name and the dictionary keys alone. Renaming the parameter instead would also remove the clash, but keys like "value" are probably part of the data contract, and the parameter rename adds nothing here. This is the same kind of tidy-up made in the other files: `Object` becomes `object`, and a temporary that only fed `result` is inlined.

Nothing should behave differently. The test should pin that down. A read status with valid numbers must give the same percentage and "pontos" strings. NaN, infinity, a negative value or percentage, and a zero limit must each give "Não disponível". A missing or null key under a "read" status must still fall through to "Aguardando leitura".